The Matrix Layout dialog should work as a self-contained plug-in, but its view model still leans on the host application's internal strings, helpers and base-class members. It also reads the document selection only at the moments it needs it, so an open dialog does not notice when the user selects different shapes. I want the view model to use the plug-in's own string table and the shared helper libraries. It should follow selection changes while it is open, stop listening once it closes, and cope with there being no selection.

Right now the view model imports `garriTra.Properties` for `Strings` and relies on host-side members. It uses `ActivationContext` as the application and `ActiveDocumentWindow` for the selection, and it wraps work in `PerformInitialization`. It raises notifications with `OnPropertyChanged`. On shapes it calls extension methods such as `CopyToClipboard`, `XSetInternalId`, `GetSize` and `NotNull`, and it converts units through `Converters`. The busy dialog is filled by assigning `controller.Title` and `controller.Message`. All of this ties the plug-in to code it should not own. `InitializeViewModel` does nothing beyond the base call, so nothing rebinds when the user changes the selection with the window open.

I'll point the usings at the helper namespaces: application, clipboard, selection, shapes, slide and the theme extension helpers. Strings will come from the plug-in's own `Properties` namespace, where a `Strings` class now serves `MatrixLayoutGalleryBusyApplying` from the plug-in's resource table. The host members get their counterparts. `Application` replaces `ActivationContext`, `ActiveWindow` replaces `ActiveDocumentWindow` and `RaisePropertyChanged` replaces `OnPropertyChanged`. `this.Try(..., "Matrix Layout")` replaces `PerformInitialization`, and `SetTitle` and `SetMessage` drive the busy controller. `UnitConverter.MillimeterToPoint` and `SlideSizeHelper.GetSlideSize(_mParent)` cover the Millimeter and SlidePercent branches. A plain `Where(shape => shape != null)` replaces `NotNull()`. I'm keeping these as straight swaps rather than copying the old extension methods into the plug-in, so there is one implementation to maintain.

For selection tracking, `InitializeViewModel` will subscribe `ActivationContext_SelectionChanged` to `Application.WindowSelectionChange` and then call `BindSelection(null)`, so the dialog starts out bound to whatever is already selected. `FinalizeViewModel` unsubscribes before calling the base. Without that, a closed dialog would keep reacting to selection events and keep the view model alive. Both steps guard against `Application` being null. I still need to check that the handler's signature matches the event and that it passes the new selection into `BindSelection`.

There are a few behaviour points inside `BindSelection` and the copy logic. When no selection is passed, it falls back to `ActiveWindow?.Selection`, which can be null when no document window is active. The old code then called `GetShapeRange` on it unguarded, so I'll use `selection?.GetSelectedShapeRange(false)`, which lets the existing empty-range branch handle it. The parent's shape collection is looked up through `GetPropertyValue<Shapes>`. It needs the `Shapes` property of the parent, not `ParentGroup`, or the copies have nowhere to be pasted. Copying becomes `TryCopy()` followed by `ClipboardGeneralHelper.GetClipboardDataObject()`, and the existing catch still covers failures. Reselecting the original shape afterwards uses `TrySelect(true)` where `XSetInternalId(true)` stood, because the aim there is to leave the user's shape selected.

Two more spots need updating. The window handle now comes from `_mPresenter.GetHWndWindow(this)?.View`, replacing `GetViewForViewModel`. The `IncludeShapeSizeInSpace` setter keeps setting the minimum to -100 or 0, but notifies through `RaisePropertyChanged`. Outside this file, the plug-in class gets the ribbon image and label callbacks and a literal plug-in id, and a resource file has to provide `MatrixLayoutGalleryBusyApplying` and the ribbon label.

Tests should cover these behaviours:
- Selecting other shapes while the dialog is open rebinds it.
- After finalize, selection events no longer reach the view model.
- Opening with nothing selected, or with no active window, does not throw.
- Millimeter and SlidePercent spacing convert against the right sizes.
- The busy dialog shows "Matrix Layout" with the localized applying message.
- Entering the shape count grows or shrinks the copies correctly.
- The original shape ends up selected after applying.